After the plugin list is reset, every plugin that was running when the reset happened is gone for good. The running modules are stopped and their slots cleared, and the "restore" then hands back the same array with those empty slots. A reset should stop the running plugins but keep them listed as stopped modules, so they can be started again.

At load time `AllPluginList` is assigned the same array object as `PluginList`, so the two fields point to one array. In `ResetPluginList`, each plugin whose `PluginStatus` is true has `StopPlugin` called, and its slot in `PluginList[i]` is set to null. That null is written into the shared array. The later `this.PluginList = this.AllPluginList` therefore restores nothing, and the count is reset to `NumberOfAllPlugins` while the slots stay empty. The root cause is the aliasing. I make `AllPluginList` a clone of the loaded array, and I make the restore a clone too. If the restore simply reassigned `AllPluginList`, the next reset would null slots in the master copy again.

I also set `PluginStatus` to false before clearing each slot, because the restored entry is the same plugin object and should read as stopped. A shallow clone is enough here, since the restored slots should hold the same plugin objects. Other code that reads `PluginList[i]` might still expect nulls after a reset, and it probably needs a look. A test should load plugins, start some of them, reset, and check that every slot is non-null and that the running ones now report stopped. Running two resets in a row should give the same result both times.